This data-access class no longer builds against the project's current helpers. Several extension methods and lookups it calls are gone or have changed signature. There is also a worse problem: the settings-loading method reads the seat's server and group from "svrname" and "mastername", but its caller never supplies those keys. The pool lookup therefore never finds the seat, and the settings are never requested. The class should compile again, find the right pool item from the state its caller actually passes, and keep its existing behaviour otherwise: error texts, gzip handling and head-image URLs.

Today the settings loader takes its parameter object and reads "svrname", "mastername" and "rid". It looks the seat up with an unqualified SwtTaskList.Get, and if nothing matches it silently returns. As I read it, the only caller is DaoSwtServer.InitLoginData, and the shared state it fills carries "siteId" and "userId", not the two names read here. Both lookup values come back empty, the pool never matches, and the request for settings is never made. The failure is invisible because an unknown server and group pair is deliberately ignored without logging.

The fix is to read "siteId" and "userId" and pass them to the pool's Get, fully qualified as EllaTec.Codes.Pool.AsApplication.SwtTaskList. InitLoginData already calls that same Get with site and user, so the key pair matches what the pool is indexed by. "rid" stays as it is. I could instead change the caller to also write "svrname" and "mastername". But that would duplicate the same two values under different names in the shared state, and it would leave this method describing a seat in terms nobody else uses. I'll leave a short comment at the read saying which caller feeds these keys.

The rest is about getting the file to compile against what the project now offers. ex.ToLog() goes away in both catch blocks in favour of ex.ToString(). Callers still get the exception text in errormsg or error, and the ErrorLog.AddErrorLog calls stay as they are. The string FormatWith extension becomes string.Format with the same format strings, so the two head-image URLs (the live800 default image path and the uploaded photo path under WebShowHost) come out unchanged. http.jieya_Stream now takes a second boolean. I pass false, but I still need to look at what that flag controls so the gzip branch keeps decompressing the way it did.

One call has no target I can point to: the newform.php branch starts DaoSwtLrsoftTask.ExecuteScriptAsync on a background task. I'm keeping that call in a comment instead of inventing a worker. That means the script for such a URL is not run after this change. This is a real gap, and it needs a follow-up once the right task class is found. The other changes in the project follow the same pattern: renamed pool accessors such as Get and SetLoginData, form lookups through _parentForm, and HTTP and JSON helpers replaced with current ones. This file has to line up with those names.

A test should build a parameter object with siteId, userId and rid for a seat that exists in the pool, and check that the lookup now finds it and proceeds. It should also confirm that an unknown pair still returns quietly. The gzip path should be fed a small compressed payload to confirm settings are still parsed. The head-image branches should be checked with a relative value, to see that WebShowHost is prefixed exactly as before. Finally, an induced exception should show that errormsg and error carry ex.ToString().